The end-of-game dialog has a private helper called EnableSomeStuff, which both the casual and the ranked result paths call. The name says nothing about what it does, so readers have to open it to find out. Rename it so that the name says it presents the match result (win or loss, plus gold). Behaviour must stay exactly the same.

EndGameDialogController has two Show overloads. One takes a victory flag and gold. The other takes a rating change and gold, and counts a positive change as a win and zero or less as a defeat. Both call EnableSomeStuff(victory, gold) and then set up the badge and bar. The helper prepares the shared result display: its gold > 0 branch handles the coin display, and with zero or negative gold, coinRoot and coinText are left as they were. The vague name hides that, so I'll rename it to ShowResult. That reads naturally next to Show, and it still describes the method without listing every part it touches. A longer name that spelled out each side effect would go stale as soon as the body changes.

This is a pure rename. The parameters, the gold guard and its existing comment, and both call sites keep the same logic. The method is private, so nothing outside the class should reference it, but I'll still search the project for the old name. No new test is needed; the existing dialog tests should pass unchanged.